The format-conversion code copies a value from an old custom type onto a new one, and it is harder to read than it should be. It copies the looked-up old field into a second local variable that serves no purpose. It also carries trailing comments that no longer match the blocks they close, such as a "Copy value" note stuck on a closing brace. The field-registration code has the same kind of throwaway locals. This should be tidied so the logic is easier to follow, and conversion behaviour must stay exactly the same.

In Convert, for each field of the destination type, the code looks up the same-named field in pmOldFormat.m_pmFields through TryGetValue into pmOldField. It then assigns that to pmCurrentField and uses only the copy from there on. For enum fields it maps the old value's name onto the destination enum's names, skipping values that equal the old default. For fields of matching type it copies the property value unless object.Equals says it equals the old default. The alias adds nothing, so I will drop it and use pmOldField everywhere: in the null check, both FieldType comparisons, and both DefaultValue comparisons.

I will also remove two stale markers. The "//	Copy value" comment sits on the closing brace of the enum branch, where it reads as if it describes the wrong block. The "//for(i)" label on the loop's closing brace goes too. I am leaving the other //if() markers alone so the edit stays small. I considered a wider restructure, such as early continues to flatten the nesting, but that would make this clean-up harder to review, so the control flow stays as it is.

The same pattern shows up where bool, float, string and enum fields are registered. Each builds a CustomField into a one-use local (bpmField, fpmField, spmField, epmField) and then calls AddField. I will pass the constructor call straight to AddField. Nothing observable should change. A conversion test should still pin down that values equal to the old default, null included, are not copied. It should also check that enum values are carried over by name, and that fields with mismatched types are left untouched.